The boolean list-items loader fills the items and objects for a yes/no drop-down, but nothing converts between the bool member value and the item values. A bool or nullable bool bound to such a list should show the right item, and the chosen item should come back as true, false or null.

Today this loader only builds the item list and the object list, which includes `true`. The doc comment I'm writing says the items stand for 1 and 0, plus a null entry. The other loaders, such as the číselník loader and the pracoviště loader, are gaining `FormatValue` and `ParseValue` at the same time. So the loader contract probably now asks each loader to translate values both ways, and this one has to join in. I'm making both methods virtual so a derived loader with other item values can override them.

Formatting maps null to `NullValue`. Anything else goes through `Convert.ToBoolean` and becomes 1 or 0. Parsing has to cope with what a web control posts back, which is usually text. So null, the empty string, `NullValue` itself and `NullValue`'s string form all mean null. I use `NullValue?.ToString()` so a missing `NullValue` doesn't throw. Any other value is read with `Convert.ToInt32` under the invariant culture, and any non-zero result counts as true. This needs `System` and `System.Globalization` imported. Tests should check that true and false round-trip through 1 and 0, that "1" and "0" parse as strings, and that null, "" and the null item's text all come back as null.